The debug window allocates a new solid brush or pen on every paint pass. It does this for the background, for every point drawn and for every line drawn. None of these GDI objects are ever disposed. Repainting a frame with many points leaks native handles, which can exhaust GDI resources during long debugging sessions. Painting should produce the same picture without leaking handles on each repaint.

In DebugFrame's paint handler, the code allocates in three places. It clears a 100 by 100 area with a freshly constructed white SolidBrush. It fills each RPoint from parentFrame.points with a new red SolidBrush. It draws each non-null entry of parentFrame.lines with a new red Pen. Nothing disposes them, so every repaint leaks one brush per point and one pen per line, plus the background brush. All the colours here are fixed, white and red, so the simplest fix is the stock Brushes.White, Brushes.Red and Pens.Red. These are shared, are owned by the framework and must not be disposed. I prefer that to wrapping each object in a using block. Using blocks would still allocate per point or per line for no gain.

The rest of the project has the same pattern. Where the colour varies, such as the colors array indexed by i or lastColor, a stock object doesn't fit. In those places I'll wrap a per-call Pen or SolidBrush in using, and dispose the bitmaps that get saved to files. Behaviour here stays visually identical. A test can't easily observe handle counts, so I rely on the existing drawing tests still passing.